The program has no working sign-in or registration pages yet, so start-up cannot hand off to them. The registration page should reject serial numbers exactly as start-up does, without a second copy of that check, so both places always agree.

At start-up, ApplicationViewModel asks the login page's view model to switch pages. It picks ChangePageToRegistration when HasTempLicense() is true and otherwise calls ChangePageToEvalRegistration. The login view model is being written fresh, and I'm naming its method ChangePageToEvaluationRegistration, so the call at start-up has to use that name or the project won't build. The check that a serial number is well formed lives in the private static VerifySerialNumber. It already treats null or empty input as invalid, so the registration page can pass trimmed, possibly empty text straight in.

Rather than copy that check into the registration view model, where the two copies could drift apart, I'll make VerifySerialNumber internal and call it from there. Nothing about what it accepts changes. The registration view model also calls GenerateUniqueHash and VerifyLicenseKey on ApplicationViewModel, and their access still needs a look. A test should confirm that the registration page rejects exactly the serial numbers start-up rejects, and that the non-temporary branch opens the evaluation registration page.